The article label print dialog in the stock sheet no longer matches the names used by the shared port, print-job, label-sheet and button libraries, so it probably does not build. Both ways of printing are blocked. One sends article labels to the Eltron thermal printer. The other lays out a sheet of labels, with a row and column offset so a partly used sheet can be finished. The dialog should compile again and, on both paths, print the chosen article with the quantity entered. Its Close and Print buttons should look like they do elsewhere in the client.

The dialog has two paths, chosen by ImpressionDirect.ParamIDirect.OptionIDirect.EltronBon. On the thermal path it first checks that a printer port is set. If none is, it shows the "Aucun port d'imprimante paramétré" warning and returns. Otherwise it fills OptionBons: a one-item Ligne list holding _No_Article, a TypeBon, and the quantity from vNumericUpDown1. Then it runs a DesignProgress.Traitment. On the sheet path it calls PlancheEtiquettes.GetPlancheFromTypePlanche with the Normal format, a TypePlanche, the quantity as a quoted SQL literal and the article number. It then sets DecalageLine from vNumericUpDown2.

The problem is the enum members this form refers to: Port.TypeDePort.AucunPort, RepCommon.TypeBon.Etiquette, PlancheEtiquettes.TypePlanche.StdPlanche, and VButtonTemplateType.Fermer and Imprimer. These probably no longer match the names the libraries define. The customer label form in Clients.Etiquette is being brought into line in the same way: its sheet type becomes TypePlanche.Client and its cancel button template becomes Close. The prepared-print test builds its label job with RepCommon.TypeBon.Article. So the names the libraries use now seem to be Aucun, Article and Close, and Edition for the print button.

I could add the old names back to the enums as aliases. I'd rather update the caller. Aliases would leave two spellings for the same value, and the other callers are already moving to the new names. The meaning has to be right, not just compile. For an article label job, TypeBon.Article is what the printer routine expects; the test uses that same value for the Eltron output. TypePlanche.Article is probably the sheet layout fed with article numbers, which fits the string[] { _No_Article } argument. I still need to check that both members exist and mean what I assume.

The no-port check must compare against the value that really means "no port", so the warning still appears and nothing is sent. The quantity stays a quoted literal on the sheet path. The button templates only change icon and label. vFermer keeps DialogResult.Cancel and vEdition keeps DialogResult.OK, so the dialog still closes the same way. Any other form that uses the old names will need the same update.

A test should cover both paths. On the thermal path, with TypeBon.Article, the article on an LPT port that writes to a temp file should produce EPL commands ending in the copy count. With TypeDePort.Aucun, the warning should show and the file should stay empty. On the sheet path, GetPlancheFromTypePlanche with TypePlanche.Article and the article number should return a sheet. The line offset should be taken as entered.